Filled regions in the editor sometimes come out cropped: the fill sprite's bounding box can miss pixels that were actually painted, so parts of the colour region are cut off on screen. A tap fill should produce a sprite whose box holds every filled pixel, so the painted area matches the region under the line art.

In the flood fill in DrawManager, the min/max bounds are updated once per dequeue. But they read the last entry of pixelsChanged_X and pixelsChanged_Y, not the pixel just taken off the queue. When one dequeue pushes several neighbours, only the last one counts toward the box. The earlier ones are never measured, so an edge pixel can fall outside the crop. When a dequeue adds nothing, the same stale entry is checked again. If the lists are still empty, indexing Count - 1 probably throws. The sibling fill in _drawManager has the same flaw, and its comment admits the seed is never added.

Every filled pixel passes through the queue exactly once, so I grow the bounds from the dequeued coordinates xn and yn. That covers the seed too and never touches the lists, so an empty list is no longer a hazard. Keeping a separate update at every add site would mean repeating the checks per neighbour, which is messier. _drawManager gets the same fix using xPix and yPix. A test should tap-fill a known region and check two things: the fill's on-screen rect covers the whole region, and the sprite texture has the expected width and height.